Subtitle rendering does not fit lines to the width it is given. The size that a line of "W" characters would need is worked out, and a smaller size is chosen when it will not fit, but the text is then drawn at the original size anyway. This lets wide subtitles spill past the edge. Subtitles of one or two lines also do not get the intended extra offset from the top. A rendering failure is silently ignored and may leave a partial or stale image. Subtitles should fit within the available width, never exceed the configured maximum size, and place short subtitles correctly. Failures should be logged and leave no subtitle shown.

At present the subtitle drawing code derives a font size from the width divided by `charsPerLine`. It measures "WWWWW" at that size and estimates the line width from the measurement, and only then clamps the size to `ProgSharedRes.OSDValues.Subtitles.MaxSubtitlesSize`. The width estimate `dw` is therefore based on a size that may never be used. When the line is too wide, `fontSize` is multiplied by the shrink factor `fsc`. But the re-measurement `FText2` uses `fontSize2`, the pre-shrink copy, and so does every `DrawLine` call and the line advance. The shrink is computed and then thrown away. The offset for subtitles of two lines or fewer is added to `h` rather than to `height`, the running vertical position, so the start position of short subtitles never moves.

The fix is to make one variable carry the real size through the whole routine. I clamp to the maximum before the first measurement, so `dw` reflects the size that can actually be drawn. I re-measure at the scaled `fontSize`, then draw and advance by `fontSize`. I move the short-subtitle offset onto `height`. I could instead keep `fontSize2` and assign the scaled value back into it. But two names for one size is what caused the mix-up, so drawing from `fontSize` directly is clearer. I leave `fontSize2` declared because I have not checked every remaining use of it.

The empty `catch` hides any exception from text formatting or from `DrawLine`. Afterwards a `DrawingImage` is still built from whatever the drawing group holds. I want the error written to `CPC.UILog` with the full exception. I also want the drawing group dropped so that `Control.Source` becomes null and nothing half-drawn appears on screen.

Edge cases: the maximum size can be smaller than the width-derived size, so the clamp must come before the fit check, not after it. The shrink path also has to keep working when the clamped size is already small. A test should pin down that the size used for drawing never exceeds `MaxSubtitlesSize`. It should also check that, for text that initially overflows, lines are drawn at the reduced size rather than the pre-shrink one. Finally, a failure during drawing should leave `Control.Source` null rather than throw or show a partial image.